Point key frames with easing can't be created from C#. EasingPointKeyFrame can only wrap a native object that already exists, so `new EasingPointKeyFrame()` fails to compile. Anyone building a PointAnimationUsingKeyFrames in code, rather than in markup, has to work around it.

The wanted result is a public parameterless constructor that activates a fresh Windows.UI.Xaml.Media.Animation.EasingPointKeyFrame. The static EasingFunctionProperty should also resolve its statics factory reliably. Sibling key frames and transitions in the same namespace need the same treatment.

The class already defines a few things. EasingFunctionProperty is a static getter that goes through IEasingPointKeyFrameStaticsMethods with _objRef_Windows_UI_Xaml_Media_Animation_IEasingPointKeyFrameStatics. The instance interface reference is simply NativeObjectReference. The only constructor is internal and takes an existing WindowsRuntimeObjectReference. Nothing on the managed side activates a new instance, so user code cannot construct one.

I'll add a public parameterless constructor that chains to the base activation overload. It passes default(WindowsRuntimeActivationTypes.DerivedSealed), the class's activation factory reference _objRef_Windows_UI_Xaml_Media_Animation_EasingPointKeyFrame, the IID_Windows_UI_Xaml_Media_Animation_IEasingPointKeyFrame interface IID, and CreateObjectReferenceMarshalingType.Agile. This matches what I'm doing for SplinePointKeyFrame, SplineColorKeyFrame, SplineDoubleKeyFrame, PaneThemeTransition, NavigationThemeTransition and ContinuumNavigationTransitionInfo.

I still need to check that the activation factory field, and the base constructor overload taking these arguments, exist and resolve. I'll also give the class a private static statics reference that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_..._IEasingPointKeyFrameStatics. That way EasingFunctionProperty has a cached source. For the cache I'll use the `field ??=` backing-field form, as ContinuumNavigationTransitionInfo does. The Spline classes cache through named `_factory_...` fields instead, but this file doesn't need a separate field declared.

One edge case: the factory lookup only runs on first access. Activation failures therefore surface on first use of the property, not when the type loads.

A test should do several things. It should construct EasingPointKeyFrame with no arguments and confirm it isn't null. It should set EasingFunction, read it back, and check that EasingFunctionProperty returns a non-null DependencyProperty. Finally, it should add the frame to a PointAnimationUsingKeyFrames without error.